Disposing a BlockCellStateEventsHelper looks up the model's connection manager a second time, using the ModelHash read from the model at that moment. If the hash has changed, or the dictionary entry was replaced or removed in the meantime, the manager that was blocked never gets unblocked. Its state events then stay suppressed. Dispose should always release exactly the manager that construction blocked.

Right now the constructor reads ModelHash, and if CoreAddin._addinConMgrDic has an entry for it, sets BlockStateEvents = true on that manager. Dispose(true) reads ModelHash again through DataModelHelper.GetProperty and sets BlockStateEvents = false on whatever the dictionary holds for that hash now. The two lookups are not guaranteed to hit the same manager. If the model data changes, or the manager is re-registered, the original manager stays blocked, and a different one may be unblocked without ever having been blocked. The comments suggest BlockStateEvents acts as a count, so that mismatch probably leaves one count high and another low.

I'll store the manager resolved in the constructor in a field and release that reference in dispose. Then dispose doesn't need the context or the dictionary, and the release always pairs with the block. Clearing the field afterwards keeps a second dispose from decrementing twice. When no manager was found at construction, the field stays null and dispose does nothing, which keeps the existing "nothing to release" behaviour. A test should change or replace the dictionary entry between construction and dispose, then check that the original manager is unblocked and the new one is left alone.